The ARSA import and the load-clearing code in the loads view model are hard to maintain. Most fields and helpers have unclear names. Messages and titles come from outside vocabularies instead of the project's own resources. The code depends on a common utility library only to tidy a window title. When loads are imported from ARSA, they should fill the right force and moment values and keep their limit state. Each should get a proper generated name. Duplicates should be judged by the foundation's connection type. The import window should open with a proper localized title.

Right now the clear-combinations command resets the user combinations on either the design or the nature loads. It then recomputes the default combinations through `CalcLoadsModel.CalcCombination`. Both arguments to that call are members with unclear names, and so are the current-load holder, the model and the import view model. The warning box uses `Vocabulary.Warning`. The "ARSA not running" path throws `ExceptionMessages.ElementIsNotRunning`. The import window title comes from the profile title, cleaned by `RemoveForbiddenCharactorsInName` from BIMCommonUtils. None of this reads as loads code, and a maintainer cannot tell which value field is which.

The real problem is in the import path. The handler copies `IsSelected` and writes a generated text into `Comment`. The duplicate check is given `IsDesignLoad`, not anything about the foundation. `AddImportedLoad` maps `Title`, `VerticalPlanedLoad`, `HorizontalPlanedLoad`, `MomentPlanedLoad`, `VA`, `Comment` and `HorizontalNormalLoad` into fields whose meaning cannot be read. It also never sets the limit state on the current load.

I want the import to carry the quantities that ARSA actually delivers: `VA`, `HxA`, `HyA`, `MxA` and `MyA`. They go into `Value1`, `Value3`, `Value5`, `Value9` and `Value7`. `LimiteState` goes into `LimitStateNature`, and the generated name goes into `Name`. `Value11` is still reset to zero rather than taken from the import. The flag I copy across becomes `IsUse`. `MemberGenericName` produces the name from the limit state and the whole imported collection, so one load's name can depend on its siblings. I keep that behaviour on purpose. `CompareModels` is then called with `_workModel.FoundationModel.eConnectionType`. The import view model also needs that connection type, so I set `connectionType` before showing the window.

I am renaming the fields rather than wrapping them. The sibling partial files of `LoadsViewModel` are moving to the same names in this same effort: `model`, `_workModel`, `model.DesignCasesLoads`, `MemberGenericName` and `LimitStateNature`. If only this file kept the old names, the class would not compile. The partial files also alias `Resources` to `EC7.Properties.Resources`, but a using alias applies only within its own file, so dropping the `EC7.Properties` using here leaves this file with nothing that resolves `Resources`. I take the warning text, the not-running message (`NoCommunicationWithARSA`) and the window title (`ImportDesignLoadsFromARSA`) from it. With those gone, the BIMCommonUtils reference is no longer needed. I add `EC7.ImportFromARSA` for the import types.

The window wiring moves to events on the import view model. `RequestClose` closes the window, `PutImportedLoadToTabel` feeds `OnLoadsImported`, and `ImportWindowClosed` calls `OnImportLoadsFromARSAWindowClosed`. The import view model has to expose these events, plus `connectionType` and `IsUse` on `Load`, so I still need to check that side. Every handler is attached with `+=` on a shared view model each time the window opens. After a second opening, `OnLoadsImported` would run more than once per import. I should check that before relying on the feature. The not-running check still throws inside the try, so the user sees only the message box.

A test should import a known load and check the results on the current load. `Value1`, `Value3`, `Value5`, `Value7` and `Value9` should match VA, HxA, HyA, MyA and MxA, `Value11` should be zero, and the limit state should carry over. It should also cover a load already present for the current connection type being skipped. It should check that clearing combinations leaves the recomputed defaults rather than an empty list. Cancelling the nature-loads confirmation should leave the user combinations intact.